The OEM in-stock receipt bill model still sets its barcode operation type with the old `WriteOn` name. Other bills use differently named values, such as `WriteOff`, `inPut` and `outPut`. Now that all bill models share one parameters type, this bill should use the same inbound value as every other receipt. That keeps it compiling, and barcode in/out-of-stock checks then treat it as a receipt.

Right now the `BillParams` constructor of `PdaCloudStkOemInStockBillModel` sets `OpType = BarOpType.WriteOn`, with a comment that the receipt is the reverse of the miscellaneous issue. The sibling issue bill uses `WriteOff`, and the K3Wise bills use `inPut` and `outPut`. The shared bill-parameters class is being reworked so that `OpType` is a single `BarOpType`. The bills are moving to its inbound and outbound members, 入库 and 出库. So the minimal move here is to switch this receipt to 入库 and leave the rest of the constructor alone. `IsOverSourceQty` stays true, and the comment about having no source bill still holds. I won't keep an alias for the old name, because mixed vocabularies are exactly what caused the drift.

I also want to drop the usings this file no longer needs: `Configuration.K3Cloud`, the Pda and Rationed Dtos, `Constants`, `Enumerate`, `PostOperationProcessor` and `Util`. I still need to check which namespace `BarOpType` resolves from, since `Lanvirex.Core.Enum` stays imported. I'll confirm there is no ambiguity and that nothing else in the file relied on the removed namespaces. A test should pin down that this bill's params report the inbound operation type. With the in/out-stock limit enabled, a barcode already in stock should then be rejected.